The plan diagram's operation-comment controller depends on types and members with unclear names (JZOv, qZv6, MZvU). It doesn't fit with the renamed diagram services the view now registers. Comment labels should get their font from the view's registered properties service, and focus commands should go to the plan's own handler.

Right now InitializeComment asks the diagram's ViewService for a JZOv and sets commentModel.Font from its qZv6(). The constructor removes the stock FocusCommand handlers and adds an MZvU built from the controller and diagram.ControllerService. The view now registers an ApplicationProperties service with GetCommentFont(), and the colour service is IPlanDiagramColorService. A lookup for JZOv would probably come back empty, so the comment font would never be set. I'll switch the lookup to GetService<ApplicationProperties>() and call GetCommentFont(). The other comment controller gets the identical edit, so both stay consistent.

For the focus handler, I'll use c0H.PlanFocusCommandHandler and keep the same constructor arguments. It needs the namespace qualifier because this file lives in hZPO. I still need to check that the class exists with that signature. A test should build the view, bind a plan, and check that each PlanOperationCommentModel's Font is the shared commentFont instance. It should also check that the controller has one handler for focus.